Span loads use a bare integer to tell point loads from distributed ones, and the rest of the solver tests for it with comparisons like `Kind == 1`. Station generation, span-load accumulation, resultant checks, fixed-end loads and null-line handling all do this. The code is hard to read, and a mistyped number in any of those places would compile and quietly treat a load as the wrong kind. I want the load kind to be a named, type-checked value that every producer and consumer uses. Results must stay exactly the same.

In this file the load kind shows up in three places. The span-force accumulator adds a point load only when `ld.A` lies past `sA+1e-9` and at or before `sA+d+1e-9`, and it integrates everything else with the 5-point Gauss rule. The resultant check totals a point load as `Fa` and a linear load as its mean intensity times `B-A`. The station builder puts extra stations either side of user point loads. All three test `Kind==1`. The magic number is the only thing that says what the branch means, so a second kind or a typo would go unnoticed.

I'm making `SpanLoad.Kind` an enum and comparing against `LoadKind.Point`. That gives type checking at every use, and the code reads as what it means. I could add named integer constants instead, but then a raw int could still be assigned, and the compiler would not catch mismatches. The enum is the change that actually stops that.

The enum's definition and the `Kind` property type live elsewhere. Every producer and consumer has to move together. The area distribution builds generated point loads with `Kind = 1`, and the null-line code in the model builder and the element's `AddFixedEnd` test `ld.Kind == 1`. Any parser that reads load kinds from input text probably maps numbers to kinds too, and it still needs a look so its mapping stays the same. I should grep for every remaining `Kind ==` and `Kind =` on span loads. A missed int comparison will at least fail to compile.

The conditions themselves stay untouched: the `1e-9` tolerances, the `0.001` end margins, the `2e-4` proximity test and the `1e-4` offsets. Behaviour should be identical. A regression test should compare reactions and span stations before and after the change for a model with a mid-span user point load, a generated point load from an area, and a distributed load. The generated point load must not add stations, because `Generated` is still checked.